The public field on `Field` that holds the number of tails is misspelled as `CountTailt`. It is part of the class's public surface. Game-flow code reads it to decide whether the field switches to its multi-train or cross layout mode, and the scoring code reads it to size arrays and loop over tails. The typo makes the code harder to read and search, and it invites new mistakes. The field should be named `CountTails`, with every reader updated. Behaviour must not change, including the snapshot and restore format.

Right now `Field` exposes `public readonly int CountTailt` and sets it in the constructor from `countTails`. It drives most of the class. It sizes nothing directly, but it bounds the loops in the restore path, in `Snapshot` and in the reset routine. It is also written as byte 0 of the snapshot and checked against that byte on restore: restore throws "Error recovery data" when the buffer has fewer than 3 bytes or its first byte differs. The name is just a typo of "tails", and the constructor parameter is already spelled correctly.

I'm doing a straight rename rather than adding a correctly spelled property alongside the old field. A property that forwards to the misspelled field would keep the typo alive and leave two names for one value. The field is `readonly`, so a rename changes no semantics. Renaming the field is also cleaner than hiding it behind a getter. Serialization doesn't depend on the member name, because the snapshot stores the tail count as a raw byte. Existing saved snapshots therefore still restore the same way.

Within this file I need to replace every use: the declaration, the constructor assignment, the restore check and its `index = CountTails + 1` start, the restore loop, and the snapshot's `startIndex`, size loop, header byte and per-tail loop. The reset routine's loop goes too. Outside the file, two game-start handlers pass `Manager.Field.CountTails > 2` to the `on_field` "mode" event. The scoring code uses `field.CountTails + 1` to size `tempRes` and `field.CountTails` as its loop bound, so both need updating. I should also search the project for any remaining `CountTailt`, including scripts or reflection-based lookups, because the compiler won't catch those.

Tests should pin down that nothing moved. A snapshot taken and then restored should give back the same tails and blocked flags. Restore should still reject a buffer whose byte 0 doesn't match the tail count. The field mode should still flip only when the count is greater than 2. A clean build with no leftover references is the main check.